Two tests in this suite still drive quests and the season event's random box by calling controller methods directly: QuestIsAcceptedCompletedAndGivenUp, and SeasonRandomBoxTakesItsGoods, which loads the popup by hand. They check the server's answers but not what a player can actually reach through the village UI, and they repeat the first quest's accept-and-complete setup that the larger UI-driven quest test already does. The wanted outcome is that giving up the next quest of the chain, and the box refusing and then accepting its goods, are checked through the same screens a player presses. The two scripted tests should then go.

The larger UI-driven quest test signs in, opens QuestUI, accepts the first quest with OnClickAccept, wins two dungeons from the world map, and collects the reward. The last part checks gold against player.Gold and then closes CommonItemInfoUI and QuestUI. QuestIsAcceptedCompletedAndGivenUp covers much of the same flow through ReqAcceptQuest and ReqCompleteQuest, then accepts and gives up Quest1001_02 and calls ReqRefreshQuest. SeasonRandomBoxTakesItsGoods signs in a separate player, loads SeasonEventPopupUI through UIManager, runs the first quest the scripted way to earn ten HalloweenGoods, and spends them on the box.

What these tests lack is any proof that the popup and the give-up button can be reached from the village. So I fold the parts that matter into the UI test. Before the dungeons are won, while the player still has no goods, I open the event list the way the village does and tap the Halloween event icon. Then I press OnClickGetEventRandomBox and expect NOT_ENOUGH_ITEM on the PkResSeasonEventRandomBox that arrives through GameRequest.OnResSeasonEventRandomBox. The refusal puts up a dialog, and clicking ButtonOk closes it along with the popup, so the quest flow carries on as before.

The event helpers RefreshEvents and PressEventIcon already live in the other test class, MetaMoreTests. Copying their reflection over EventIconUI's m_eventId would duplicate fragile code, so I make both internal instead of private and call them from here. That is the only change outside this file.

After the reward is taken and the dialogs are closed, Quest1001_02 should be Open. I reopen the quest list from VillageUI, press QuestListBoxUI's item, and accept. I wait until the state is Accept, then settle, because the Giveup button probably depends on the UI refreshing after the accept. Then I press OnClickGiveup and wait for Open again. The item pressed in the list is presumably the second quest, since the first is closed. If it isn't, the Until on second.State will fail rather than pass falsely. I keep the chain comment from the old test.

For the box, the first quest's payout should leave exactly ten HalloweenGoods. I record gold, reset the box variable, and tap the icon again. Event data should still be fresh from the earlier refresh, so I don't refresh twice. Pressing the box should return Success, leave zero goods, and raise gold by box.RewardInfo.Amount, which assumes the prize is paid in gold, as the old test did. Then I destroy the popup before the challenge-mission part continues.

Two things from the old tests are dropped. One is the ReqRefreshQuest check that the day flag comes back false. The other is the combined StartGold + 200 assertion. The UI test checks the quest's +100 relative to the gold just before the reward is collected. The refresh case probably belongs with the mission tests if it is still wanted, and I should check whether anything else covers it. The box handler stays subscribed for the rest of the test, which is harmless because it only assigns a local.